In the medical-opinion search field, a 12-digit code triggers nothing: no doctor lookup runs and no message appears. The user gets no feedback at all. Exactly 12 digits should be treated as a valid code and run the doctor lookup, as longer digit strings already do.

The handler checks that txtMedOpinionSearchField.Text is all digits and that its length is strictly greater than 12. Only then does it call GetGnomateusiDoctor. The existing comment admits the gap: exactly 12 digits fails this branch and also fails the length branch below, so the input falls through silently. The fix is to make the bound inclusive, using >= 12, so 12 digits reach the lookup. I don't want to widen the short-code branch instead, because that would show an error for a code that should be accepted. The empty-field behaviour stays as it is. An empty string still counts as all digits, fails the length test, and lands in the short-code branch.

I'll update the comment so it no longer describes the 12-digit hole. I should also check that the else branch's condition, which I'm not touching here, now lines up cleanly with the new bound. A test should cover 11, 12 and 13 digits, an empty field and mixed input. The key assertion is that 12 digits calls the lookup.